When a prepared run is cancelled, clients can get a cancellation notice carrying a run id other than the one that was committed, so they can't match it to their pending run. Separately, when a PvP match falls back to the lobby, clients keep a stale party view. Both should leave clients consistent.

In the prepare-failure path I already hold `committedRunId`, yet the `RunPrepareCancelledMessage` is built from `_world.RunId`. By that point I have rolled back the target entry if the prepared travel was to the target dungeon, and called `_partySession.AbortStartedRun()`, so the world's current run id may no longer be the one clients were told to prepare for. The notice has to echo the id that was committed. Using the local value keeps the message tied to what clients actually received, whatever happened to the world state in between. A test should check that the cancel packet carries the committed id even when the world's id differs.

In the PvP branch, after `_pvp.CancelToLobby()` and `AbortStartedRun()`, control falls through to `BroadcastPvpState()` and probably to the rest of the method, which likely assumes the match is still live. The party's started-run flag changes, but nothing sends party state. I'll broadcast PvP state and party state right there, then return so no later handling acts on a cancelled match. A test should check that both broadcasts happen and that the post-cancel logic is skipped.